Exceptions caught in this file's view handlers are reported with the severity code `AppError.ERR_FATAL`. Other handlers in the solution use their own codes for the same kind of failure. These caught errors should be reported under one common error category across the solution, so that error handling and display stay uniform.

Each catch block here passes the exception to an ErrorState and tags it `AppError.ERR_FATAL`. In two places the ErrorState comes from `GetFirstDataSetPresentationObject()` on the cast `AlfaView`. The others are `anObject.View` and `aView` directly. Other files tag the same situation with `AppError.View`, `DefaultEditorError` or `MessageBox`. The solution is moving all of these to a single `AppError.Error`. For this file I only swap the code argument and leave the target object and the catch structure as they are. Wrapping this in a shared helper would change more than the code needs.

I still need to confirm that `AppError.Error` exists and that nothing else in the project still refers to `ERR_FATAL`. Any consumer that treats fatal errors differently, for example by halting or escalating, would change behaviour, and that needs a look. A test should throw inside one of these handlers and check that the view's ErrorState ends up holding the exception with the `Error` code.